The group trigger panel's designer code wires the list view's events to handlers named after a phases list (lvwPhases_...) and to a singular lvwGroupTrigger_SelectedIndexChanged. The code also uses vague "buff" variables. The names should describe the group trigger list and what the variables hold, so the panel is easier to read and maintain without changing its behaviour.

Today the designer hooks lvwGroupTriggers' SelectedIndexChanged, DoubleClick, KeyDown and SizeChanged to lvwGroupTrigger_SelectedIndexChanged, lvwPhases_DoubleClick, lvwPhases_KeyDown and lvwPhases_SizeChanged. The phases names look like they were carried over from another panel, and the singular name doesn't match the control. I want each handler named after the control it serves: lvwGroupTriggers_SelectedIndexChanged, _DoubleClick, _KeyDown and _SizeChanged. The designer wiring and the handler method declarations in the code-behind have to change together, or the project won't compile. I should also check that nothing else refers to the old method names.

While I'm in the code-behind, I'm giving the generic "buff" locals real names: selectedIndex in UpdateGroupTriggerList, editedGroupTrigger in EditSelectedGroupTrigger, and newGroupTrigger in btnAddGroupTrigger_Click. This is a rename only and behaviour must stay the same. A manual check should confirm that double-click, key handling, resizing and selection restore still fire and work as they did before.